Several UI tests drive the same steps to get an organiser's CSV into a race's entry list through the file picker. Each one writes the CSV into the device's data folder, opens Race entry, taps IMPORT RACE ENTRY, picks the file and taps Quick import. The sequence is pasted into at least three race tests and one host test, so any change to the import flow means editing every copy. I'd like that setup to live in one place that any test can reuse with just the device and the CSV text. The tests should keep asserting exactly what they assert now.

Right now each import test builds a path to "entry.csv" under phone.DataDir, writes the CSV there, and sends four commands: "go //raceentry", "tap IMPORT RACE ENTRY", "file " plus the path, and "tap Quick import". This appears in Entry_ImportsACsvAndSearches, Entry_ImportWithRatingsShowsTheClassesAtOnce and Entry_AsksForTheNameColumnWhenNoneIsFound. It also appears in HostTests' ATickWithNoNameIsReachedByItsNumber. Only the CSV content differs between them. What each test does next differs a lot: some wait for "Imported", and one waits for the name-column question. So the shared part ends at tapping Quick import.

I'll add a static QuickImport(Device phone, string csv) on RaceTests, with a short comment. I'm making it internal so HostTests can call RaceTests.QuickImport without copying it. A shared base class or a method on Device would also work. But the step is about race entry, so it fits best next to the race tests, and Device should stay a generic driver. The helper won't wait or assert anything. Waiting for "Imported" is wrong for the name-column test, so every caller keeps its own WaitFor. The file name stays "entry.csv" in the device's own data folder, which is the same as today. Every test builds a fresh Device, so a fixed name can't collide between tests.

Besides the three race tests, HostTests has to switch to the helper in the same change. Its CSV has two rows, and it waits for "Imported" and taps OK exactly as before. I'm tidying the other test files in the same spirit while I'm at it. That includes AccountTests' two-device save setup and ScopeTests' drag, which becomes a device command. Those are separate refactors and don't depend on this helper.

This is a pure test refactor, so no new test is needed. The check is that every caller still passes with the same assertions and messages. That means "3 added. Entry list replaced — 3 boats now in this race.", "1 auto-classed.", and the "Col 2: Moonshine / Kestrel" choice still come out. If one of these starts failing, the helper has changed the order of the steps. It's worth checking that nothing else in the project repeats the same sequence, probably in other entry or handicap tests, and moving those over too.